The header and the MarkAsSaved handler comments in the project tree presenter say MarkAsSaved is the only place that clears _isModified. That is no longer true, because ResetTree clears it as well. Correct both comments so that anyone reasoning about save-on-modify behavior gets an accurate picture.

The file header says the shared _isModified flag is set by the add and rename handlers, cleared only by MarkAsSaved, and read by SaveProjectIfModified. The comment inside Handle(MarkAsSaved) repeats the claim that it is the only place that clears the flag. ResetTree also clears it, so both comments are wrong. Someone tracing why SaveProjectIfModified skipped a save after a reset would be misled. I should confirm in the ResetTree body that it really sets _isModified to false before I rely on this.

This is a comment-only fix, so behavior stays the same. I'm updating the header to name both MarkAsSaved and ResetTree. I'm rewording the handler comment to say it is the only handler besides ResetTree that clears the flag. I'm not moving the clearing into one shared helper, because that would be a behavioral refactor beyond what's needed. No test is required, though an existing test that ResetTree leaves the presenter unmodified would back the wording.